When a multi-line journal in a foreign currency has no allocations, posting it can fail with UNBALANCED even though the document itself balances. Each debit and credit is converted to base on its own. Per-line rounding adds up differently on each side, so the base totals drift apart by a cent or so. The posted base amounts should be consistent with the document totals, so that a balanced document always posts as balanced without adding a tolerance.

In the branch without allocations, each line's debit and credit are converted on their own with fx.ToBase. The rounded results go into the GlRow and into totalDebit and totalCredit. Later the engine demands exact equality of those totals, with no tolerance. Two debits and one credit that agree in document currency can round to base totals that differ. The cause is that the sum of rounded parts is not the rounded sum. I don't want to loosen the check or push the residual onto one line after the fact. Instead I keep running document-currency totals, docDebit and docCredit. Each line's base amount becomes ToBase(running + line) − ToBase(running), and then I advance the running total. The base sums then telescope to ToBase(total document debit) and ToBase(total document credit). Since those document totals are equal on a balanced document, the base totals are equal too. Zero-valued sides give zero. The allocation path's residual is already in base, and that path continues before reaching this code, so I leave it unchanged.

The comment at the balance check should stop saying that each row uses its own conversion. A test should post a balanced foreign-currency journal whose lines round unevenly at the rate. It should check that posting succeeds, that the base totals equal the converted document totals, and that individual rows may differ by one rounding unit.